The student admission API class keeps the list it builds in a private member of the instance. Every call replaces that member, so an instance shared between requests is only as good as its most recent call. If two calls overlap on one instance, rows from one request can land in the list that another request returns. The same habit appears in the subject, student and mess/transport API classes. Each call should return a list that belongs to that call alone, whatever other calls run on the same instance. Response codes, messages and mapping rules stay as they are.

Right now the listing, save, import and promote methods in this class each assign a new list to a private member after reading the output parameters: objStudentAdmissionList, or objStudentDetailPromoteList in the promote method. They fill that member from the dataset or the output parameters and then put it into the response. The doc comment on objStudentAdmissionList says this openly: the shared instance keeps the latest result until the next call. The returned response points at that same list. If a second call on the same instance reassigns the member while the first call is still adding rows, the first call ends up adding to the second call's list, and both responses can come back holding mixed rows.

The fix is to declare the list as a local in each method with the same name. The body below the declaration then needs no other edits: the single-result-set checks, the Add calls and the assignments to the response keep working unchanged. I am keeping the members themselves rather than deleting them. Other code in the project probably still refers to them, and that needs checking before anything is removed. Removing them is a separate cleanup. I am also not locking around the member or creating a fresh instance per request. A lock would serialize unrelated calls, and a fresh instance per request would mean changing every caller, when the state never needed to live on the instance in the first place. The doc comment on objStudentAdmissionList has to change to say that these methods no longer fill it. The comment on objStudentDetailPromoteList needs the same check.

One compile-level edge case matters here. A local that shadows a member is legal only if the name is not used earlier in the same method to mean the member, so I need to confirm that none of these four methods touches the member before the declaration. Behaviour otherwise stays the same. When the procedure returns zero or several result sets, the list stays empty but the code and message are still passed back. In the promote method, a table count other than one still leaves response unassigned and returns null. In the import path, the numeric @Rcode is still stored as StudentEnquiryMasterId.

The same pattern runs through the subject, student and mess/transport API classes, and those get the same edit together with their comments. The student class needs care. SavedetailsShiftBranch returns the field itself, so its comment must say the list is kept there. That method's behaviour also needs a look, because the other methods will no longer write to the field.

A test should call a listing method twice on one instance with different inputs. It should check that the list from the first response still holds only its own rows after the second call. A second test should run several calls in parallel on a shared instance and check that each response's list matches its own request. The existing expectations still need to be pinned down too: an empty list when the result-set count is not one, and a null response from the promote method in that case.